Loading or saving a project leaves the serialization object's underlying file handle open once the operation finishes. That can keep the project file locked, or leak resources over repeated loads and saves. The serialization object should be released as soon as each load or save completes, including when it fails partway.

In the load handler, MedullaSerialization.LoadBinaryFile(e.FileName) is assigned to a plain local. In the save path, MedullaSerialization.CreateBinaryWriter() is handled the same way. Nothing disposes either object afterward, so whatever stream or file it wraps lives until finalization. That probably keeps the file locked, and it matters more when an exception escapes mid-read or mid-write. I'm assuming MedullaSerialization implements IDisposable, which is worth confirming. The smallest fix is a using declaration on each local. It disposes at the end of the enclosing block, inside the WaitCursorSpan scope on save, without reindenting the long bodies that follow the way a using block would.

One thing to check is whether the save path flushes to disk or hands off the writer's contents only later in the block. If so, that must still happen before disposal, which the declaration scope guarantees as long as nothing escapes the block. A test should load and then save the same file in sequence without a sharing violation, and should confirm the handle is released after a failed load.